The parameter of AddRowFromLog is named Aentry. That breaks the codebase's lowercase "a" prefix convention for parameters, which aFirst in the same signature follows. It is part of a wider cleanup of misspellings and redundant conversions. I want the name made consistent so the code reads uniformly, with no change in behaviour.

AddRowFromLog builds a new EventLog row from an EventLogEntry. It fills the row with RefreshDataRowFromObject and then sets Type from EntryType.ToString(), TimeWritten and TimeGenerated. Depending on aFirst, it either inserts the row at index 0 or appends it. The only problem is the name Aentry, whose capital A and lowercase e break the aXxx pattern that aFirst shows. I rename it to aEntry and update the four uses in the body. The logic stays exactly as it is.

C# callers can pass this argument by name, so any call that uses "Aentry:" would stop compiling. The method is protected, so derived classes are the likely callers, and I still need to search the project for such named arguments. Positional calls are unaffected. Nothing new needs testing beyond a build. A check that inserting with aFirst puts the row first, and that Type, TimeWritten and TimeGenerated come from the entry, should still pass.